Code reading version-check results expects names like ver, url, require, message, serverUrl, serverInfo, resourceVersion, packageName and language on the version info object, but the class does not offer them. Those readers cannot compile. The object should answer to those names and keep its existing members working.

Today the class stores what the version check learns in fields named for an older purpose: clientVersion, downloadUrl, isForceUpdate, versionCodeInt, xmlVersionFileMD5, bucketName and uploadTime. VersionCheck.checkVersion puts different data into some of these slots. The "notes" header goes into xmlVersionFileMD5, "serverUrl" into bucketName, "serverInfo" into uploadTime, and the "resource" asset version into versionCodeInt. The readers, including probably the new network layer, ask for names the class lacks. I could rename the fields, but existing callers of the current properties probably still use them. So I add read-only aliases over the same storage, and a comment that records which header lands in which slot.

Some aliases share a slot. server and serverUrl both read bucketName, resourceVersion and assetVersion both read versionCodeInt, and serverInfo and error both read uploadTime. Setting one slot therefore changes each name that reads it. packageName and language get settable auto-properties because no existing slot fits them. Whoever fills them in still needs a look. A test should check that each alias returns its backing value after checkVersion has populated the object.